On the metric machine, typing a whole number such as "50" into a mill tool-table length field should be read in the controller's least input unit, as programmed values are, giving 0.05 mm. Values with a decimal point, like "12.5", must still mean millimetres.

The tool-set scenario for `Scr_ToolMill` currently checks only decimal entries. "12.5" must land in `Cnc.ToolTable.Mill[2].LengthGeometry` as exactly 12.5, and a wear value of "0.02" is entered after it. Nothing covers a plain integer. That gap is the point: operators expect a number without a decimal point to be read in the least input unit, which on this metric setup is 1 µm at precision 2. The conversion of that entry probably lives in the input-field parsing, and that code still needs a look to see how it treats integers today and where precision comes from.

I'm pinning this down in the existing scenario rather than a new fixture, because the screen, tool row and field are already set up there. I enter "50" first and expect 0.05. I compare within 1e-9 because scaling by a unit step is unlikely to give an exact binary value. I then enter "12.5" straight afterwards, which shows that a decimal entry overwrites the field and is still read as millimetres with an exact match. The precision edge case matters: the unit has to follow the machine's configured precision, not a fixed factor.